The UTF-8 quoted-printable match evaluator decodes its hex byte sequence by hand, duplicating hex-to-UTF-8 logic that already lives in the hex transform code. Decoding should come from one place, so fixes and behaviour stay consistent across transforms.

Right now QuotedPrintableMatchEvaluatorUtf8 strips the "=" signs from the captured hexcode group and then builds a byte array itself. It loops over pairs of characters, converts each pair with Convert.ToByte in base 16, and finishes with Encoding.UTF8.GetString. The TransformHex class has a HexUtf8ToText helper that probably does this same conversion from hex text to a UTF-8 string. Keeping a second copy here means the two can drift apart, for example on odd-length input or invalid characters. So I'll pass the cleaned hex string straight to TransformHex.HexUtf8ToText and let it do the decoding.

With that call in place, nothing else in this file uses System.Text, so the using can go. System.Text.RegularExpressions is still needed for Match. I still need to check that HexUtf8ToText accepts a bare hex string with no separators and handles case the way Convert.ToByte does, or the output could change. A test should cover a multi-byte soft-encoded sequence like "=C3=A5" decoding to the expected character, and an odd-length hex string. Before, the loop silently dropped the trailing character; after, it depends on the helper.